Moving a stack that sits in an inventory slot onto other stacks, for example dropping a held stack into a container, comes out wrong: too few items arrive. Removing from a slot also reports the emptied result instead of the removed item. Stack transfers should conserve items.

In the stacking loop of the add path, each pass already does count -= added. When itemToAdd has no slot, its own instanceData.count shrinks too. When it lives in a slot, the code reads the slot's item and subtracts the difference between the stale copy's count and the slot's count. Because Item is a struct, itemToAdd is a copy, and the slot has probably already lost those items, so the same amount is taken off count a second time. I will drop that subtraction and simply refresh itemToAdd from slot.GetItem(), so the next pass and the empty-slot step work on what the slot still holds.

The remove path builds newState, syncs a "REMOVE" transaction if it differs, and then returns newState. Callers probably want the item as it was before removal, so it should return state; I still need to check each caller. A test should pick up a full stack, put it on a partly filled same-kind stack, and check that the total count is conserved, including the overflow into an empty slot.